BuyTypeItem branches on bare integers: status code 2 for the buy result and 1 or 2 for the hire type. Readers cannot tell what these mean, and the same values are repeated across other UI items. The checks should use named meanings, with behaviour unchanged.

Today the buy callback's switch treats 2 as "not enough diamonds". In that case it calls UserChannel and opens the recharge popup. GetType picks desc 380002 for type 1 and 380007 for type 2, formatting mData.value into labelEmployType. Other panels also do this: the fish buff market, animal strategy and stall items all hard-code 2 for recharge and other codes like 706 or 903. So one named constant per meaning is the clear fix, rather than per-file locals. I'll use StatusCode.NOT_ENOUGH_DIAMOND, plus Hunter.TYPE_DAY and Hunter.TYPE_TIME for the hire types.

The values must stay exactly 2, 1 and 2, or the branches silently change. I need to check that Hunter.TYPE_DAY is 1 and TYPE_TIME is 2. StatusCode.NOT_ENOUGH_DIAMOND must also be a compile-time constant, because it is used as a case label. A test should pin down two things. Status 2 still opens UIState.RECHARGE. Types 1 and 2 still pick descs 380002 and 380007, and any other type leaves the label untouched.